The boss attack-speed test reads the animator's AttackSpeed parameter through the public float getter, and that path is changing for the test animator. The test should still check the exact value the boss code stored, so attack-speed scaling stays covered.

Right now the test sets `s.Stage.step1`, steps the engine, and expects `a.AttackTime` near 4.1 and `s.Anim.GetFloat("AttackSpeed")` near 1.2. It then sets `step2` and expects 3.5 and 1.4. The surrounding work probably changes how the animator's float getter behaves, or removes it. So the test can no longer lean on `GetFloat` to see what the boss wrote.

The test class already has a `Get<T>` helper that reads a private field by name. I'll use it to pull the animator's `floats` dictionary, typed as `Dictionary<string, float>`, and index "AttackSpeed" directly. That checks the stored parameter without adding a test-only accessor to the animator. I still need to confirm that the field name and type match the animator's actual storage. If the key was never set, the indexer throws. That is fine, because it fails loudly instead of passing on a default of zero. The `is_Slam` checks keep using `GetBool`, which I'm leaving alone. The assertions should still pin 1.2 and 1.4 with the same 0.001 tolerance. The slam start and end timings also stay the same, including the 4.5 / 1.4 duration that depends on the speed.